The building-spawn console command carries its own copy of the logic that picks a grid and anchor cell for a placeable. This logic already exists in the placeable spawner. Having two copies lets the spawn behaviour drift apart. The command should use the spawner's logic so that placement stays the same everywhere.

The spawn-building command has a private TryPlace method. With no marker id, it loops over every grid for a random available anchor cell. With a marker id, it parses the marker, finds the grid that contains the marker, and picks the closest anchor with IgnoreRegion. It then sets the parent grid, anchor and position, and confirms the edit. PlaceableSpawner has a private instance method, FindSpawnLocation(placeable, markerId), that does the same job. It takes the placeable as an extra parameter, and its first locals are the same anchorIndex and parentGrid. I still need to check that its branches and the flags it passes to ConfirmEdit match what the command expects before I treat them as the same.

FindSpawnLocation should not need spawner state. So I make it internal static, not just internal, and the command can call it without building a spawner. Its logger is an instance field, so I make that static too, in case the method logs. Then I delete TryPlace and the usings that only it used.

A test should pin down two cases. A command with no marker lands on some grid. A command with a marker lands near that marker. When there is no room, the placeable should still be removed.